The shared page provider on `Tools` is called `VelsaLix`. The name does not say what it does: it hands out and caches pages and content views by `NavPages` value. Give it a clear, descriptive name everywhere it is used. New readers should understand navigation code without first looking up what this object is.

Right now `Tools` exposes a static `VelsaLix` property, initialised with a new instance of a class of the same name. Login redirects, logout, the menu, claims, billing, settings and the navigation helper all call `GetPage`, `GetContentView`, `Remove` or `ClearAll` on it. The meaning of the name is unclear, but the object's job is plain from those calls: it builds or returns pages keyed by `NavPages`. So I'll rename both the class and the property to `PageFactory`. That keeps the pattern where the type and its single static holder share a name, and page lookups outside `Tools` read as `Tools.PageFactory.GetPage(...)`.

This is a pure rename. Method names, arguments and the property's default initialiser stay the same, so caching and ordering are untouched. One example of ordering to keep is that `ClearStaticFields` still runs before `ClearAll` on logout. I need to update every reference: the class file itself, the view models, the app startup helper, and the view that calls `Remove` when it appears. It's probably worth grepping XAML and any reflection or string-based lookups for the old name too. Tests only need to confirm the build succeeds and that login and logout navigation still resolve pages.